Generating a report more than once in the same session goes wrong. Each run of the multi-logger points report and of the graph report hooks up yet another subreport handler, so subreport data is supplied several times. The multi-logger points report also keeps whatever data sources an earlier run left behind. Repeated report generation from the same window should give the same output as the first run, with one set of data sources and one handler per subreport.

Today the multi-logger branch sets ReportEmbeddedResource on reportViewer1 and then adds its ReportDataSource entries ("Loggers", "ColumnHeadings" and the points data). It never clears DataSources first, so on a second run the collection already holds the previous run's sources, and the new ones land on top of them. The existing comments also admit that every call does `SubreportProcessing += ColumnHeadingsSubreportProcessor` on reportViewer1, and `+= LoggersSubreportProcessor` on reportViewer2 before CreatePDF. The same delegate then ends up subscribed several times and fires once per subscription for each subreport. That probably adds duplicate rows or duplicate sources to the subreport each time.

The simplest fix is to clear reportViewer1.LocalReport.DataSources right after entering the multi-logger branch, before anything is added. For the events, I detach the handler just before attaching it. Removing a handler that is not subscribed does nothing in C#, so the first run still works, and each later run ends with exactly one subscription. This is easier than keeping a "wired up" flag or moving the subscription into the constructor, and it leaves the rest of each method's flow unchanged. Both viewers get the same treatment, and the comments change to say the handler is attached only once. A test should generate the multi-logger report twice in a row and check two things: the data source count on the second run matches the first, and the column-headings subreport shows each heading once. The graph PDF should hold one logger key set per run.